The click handler in `MenuLevelLock` that picks a level from the menu is hard to read. Its ray and raycast result sit in variables called `jd` and `jh`, and the result is given a pointless default value before the raycast fills it in. Anyone reading or changing the level-selection logic has to work out what those names mean. The code should read plainly, with names that say what each value is. Menu behaviour must not change: clicking each level collider still loads the same scene.

On a left mouse click, the handler casts a ray from the main camera through the mouse position. It calls `Physics.Raycast` with a maximum distance of 20. If the ray hits, it compares the hit collider's name exactly against "Level1Collider" through "Level6Collider" and loads "level1" through "level6". The logic is correct, but the ray is called `jd` and the hit is `jh`. The names are unclear and tell the reader nothing. `jh` is also set to `default(RaycastHit)` even though it is passed as an `out` argument.

The fix is a rename only. `jd` becomes `ray` and `jh` becomes `hit`. The hit is declared without an initializer, because C# treats an `out` argument as definitely assigned by the call, so the default value serves no purpose. I am not restructuring the six `if` statements into a lookup or a loop here. That would change more than readability and make the change harder to check. The 20-unit limit, the exact name comparisons and the `LoadLevel` calls all stay the same. `MenuLevelLock1` has the same ray-and-hit block with the same names, so I rename it the same way in the same pass to keep the two menu scripts consistent. I leave its name-to-scene pairs as they are.

There are no new edge cases, because the control flow does not change. A test or manual check should confirm two things. First, clicking each level collider within 20 units still loads its scene. Second, a click that hits nothing, or hits an object with any other name, still loads nothing.